The CA certificates view model is cluttered with verbose, redundant construction syntax. It explicitly wraps method groups in delegate constructors when wiring up the refresh command and the main-window key events. It also wraps every installed-status result in an explicit nullable constructor when building root and intermediate certificate models. This noise makes a small class harder to read and review. I'd like the constructor and the certificate-loading code written in ordinary, idiomatic C#. Nothing about behaviour should change: the same commands, event subscriptions and installed flags as today.

Right now the constructor builds RefreshCommand by passing new Func<Task>(RefreshAsync) to RelayCommandAsync. It subscribes to Events.MainWindow_KeyDownEvent and MainWindow_KeyUpEvent through new EventHandler<KeyEventArgs>(...) wrappers. In four places, the async and sync paths for root and intermediate certificates, IsInstalled is set to new bool?(X509Utils.IsCaCertInstalled(cert, installedCerts)). None of these wrappers do anything the compiler wouldn't do on its own. A method group converts implicitly to a matching delegate type, and a bool converts implicitly to bool?. So this is purely a readability cleanup.

I'll pass RefreshAsync, KeyDownEvent and KeyUpEvent as method groups and assign the bool result straight to IsInstalled. I'm leaving alone the other odd bits nearby: the unawaited RefreshAsync().ConfigureAwait(false) call, the parenthesised "as DorteLorCertificate" casts, and the explicit this. prefixes. Touching those would widen the change. The unawaited call in particular is a behavioural question, not a syntactic one.

The one thing to check is overload resolution for the RelayCommandAsync constructor. If it has more than one overload taking different delegate types, say a Func<Task> and a Func<object, Task>, a bare method group could become ambiguous or bind differently. RefreshAsync appears to take no arguments, so it probably binds the same way, but I need to look at RelayCommandAsync's constructors. The same applies to the event handlers: the events have to be typed EventHandler<KeyEventArgs> or a compatible delegate, which the existing code suggests they are. No other files should need changes. A build is the main check. Beyond that, a quick test should confirm that refreshing still fills Certs with models whose IsInstalled matches IsCaCertInstalled, and that key events still reach the handlers.